The group budget (030) module drives its toolbar buttons by its own names: actions, offers, print, refresh, save, formula editing, regenerate, balance and zoom. The main toolbar does not know those names, so it cannot enable or disable those buttons. The budget's toolbar should work through the shared toolbar.

The toolbar button enum has readable aliases that point at existing buttons: Refresh points at Aktualizovat, Save at Ulozit, and both AppBarNastroj and AppBarNastrojExe at Akce. The group budget asks for buttons by names the enum lacks. Some of them are really existing buttons. dbSR and dbNab hang their actions and import/export menus on the actions button. dbTiskni, dbAktualizovat and dbUlozit are print, refresh and save. I make these aliases of Akce, Tisk, Aktualizovat and Ulozit, so switching one toggles the same physical button. Separate members would split one button into two states. I could write a translation table inside the budget code, but the enum already uses aliases, and keeping them there avoids a second mapping.

Formula editing, regenerate, balance and zoom have no button on the main toolbar, so they get their own values, 14 to 17. I still need to check that nothing already uses those numbers, and to add those four buttons in the toolbar code. Aliases have a catch: Enum.ToString or GetName returns an arbitrary name when values repeat, and a switch that lists both Save and dbUlozit will not compile. Call sites probably need a look for this. A test should pin down that each db alias equals its target, and that the four new values are distinct from every existing member.